The adaptive Newton–Cotes integrator widens its step when the signed difference between the coarse and refined estimates is small. A large negative difference therefore also counts as "accurate enough", so the step doubles when it should not. This happens in both weighted integrals, the exponential one and the sine one. The step should double only when the two estimates really agree, which keeps the results within the requested tolerance.

In Integ_Newton_Kotes, each adaptive loop compares b, the one-panel estimate, with c + d, the two half-panel estimates. The refine test already uses Math.Abs(b - c - d) > eps * h. The growth test in the else branch, however, uses the signed (b - c - d) < eps * h / 15. When b falls well below c + d, the difference is negative and passes that test. The step then doubles after a step that was accepted only because h had dropped below minH, or whose error was merely under eps * h rather than under a fifteenth of it. I make the growth test use Math.Abs, matching the refine test, in both the exponential-weight loop (po1) and the sine-weight loop (po2). The parent Integral_Simpson gets the same fix at the same time, to both its tests.

Dropping the growth test altogether would also be safe, but it would give up the adaptive widening. The accept/refine branch and the trimming of the last step to right stay the same. A test should use an integrand where the coarse estimate undershoots, and check two things: the step does not double in that case, and the result stays within tolerance of a known value.